When a survey line is processed, the first vertical's Dadcp ends up with whatever value the last vertical in the loop set. It should keep the line's own Dadcp setting as it stood before processing. Otherwise the first vertical's ADCP depth, and any results derived from it, are wrong.

The method walks the line's flow records and, vertical by vertical, writes each vertical's own value into the shared IFlowSys.IFowTask.ParaSet.Dadcp. After the loop, when verticalCount is greater than zero, it sets the first vertical's Depth from its EdgeDepth and then copies ParaSet.Dadcp into VerticalDataList[0].Dadcp. By then the shared field holds the last processed vertical's value. The existing comment even admits this. So the first vertical silently takes the last vertical's setting.

My fix is to capture ParaSet.Dadcp into a local before the loop begins and assign that local to the first vertical afterward. I could try to restore the shared field after the loop, but that would change global state that other code may probably rely on, so I leave it alone. I also leave the last vertical's Depth handling untouched. A test should give the last vertical a Dadcp that differs from the line's and assert that the first vertical keeps the line's value.